The check-list forms show the request's renovation code (کد نوسازی) next to the request number, but the constructor parameter and the label that carry it are called EngName, as if they held an engineer's name. This misleads anyone reading or testing the forms. Names should say what the value really is, with no visible change in behaviour.

Today frmInsertCheckListEng takes a string named EngName and writes it to lbEngName. The protected constructor it chains to, which the view and municipality subclasses also use, does the same. What ends up in that label is the renovation code. The UI test expects "1-2-3-4" there, and in the paraph form the same label sits beside the caption "کد نوسازی:". The main form's reads from the request grid make the same mix-up: it calls column 2 engName and column 4 tel. So the naming is wrong all along the chain, not just in this form. I only rename things. The displayed value and the stored-procedure call stay the same.

I rename the parameter in both constructors, and the label to lbNosaziCode in this form's code and its designer file. Sibling forms that share the pattern get the same treatment: the export, paraph and view/municipality subclasses. The subclasses pass arguments by position, so they keep compiling either way, but they should read the same. The test needs care. It finds the label by its string name through Ui.Find, so a missed rename would fail only when the test runs, not at compile time. The test should still assert "1-2-3-4" in lbNosaziCode after the engineering check list opens. Callers that pass this value probably need a look too, to confirm that they really supply the renovation code.